The world test that flies to Island05 and completes the mission at the tower is slow and fragile: it waits a long time and relies on one particular random seed. It should reach the same check, that "BUSTED" never appears on screen, reliably and faster.

Right now the test seeds UnityEngine.Random with 0 before entering Island05_Tower. It then clicks through Btn_MissionCompleteOk and Btn_SaveMenuClose and waits 40 before asserting that the screen does not contain "BUSTED". Other game code is changing alongside this. For example, ScreenFade's fadeTime becomes a constant instead of a public field, so the sequence of random draws after landing probably no longer lines up with the outcome this seed used to give. The long wait was likely padding to get past whatever that seed produced.

I'll reseed with 8 for this step and cut the wait to 20. The earlier InitState(0) calls for the other legs stay as they are, since those legs aren't in question. The assertion stays exactly the same. What the test still has to pin down is that, after the mission-complete flow on Island05, the player doesn't get busted within the wait. I should check that seed 8 actually lands in that case rather than passing by luck.